In the KungFuSoul handler, the local holding the newly merged kung fu is named `kunfu`, which sits right next to the fragment variable `kungfu` and is easy to misread or mistype. Rename it so the two are clearly different. Behaviour must not change.

When a soul fragment merges, the handler reads the new id and a recipe value from the response. It stores the count on the fragment entry `kungfu`. It fetches a fresh `KungFuModel` from `GGDataBase.getInstanse().getKungFu(kungfu.kungfu_id)`, sets its id and level 1, and adds it to `UserModel`. Then it either rebuilds the list or refreshes the entry, and shows a `CloseMsg` with the model's name. The fetched model is called `kunfu`, one letter away from `kungfu`. A wrong assignment, such as setting the id on the fragment instead of the model, would compile without error and be hard to spot.

I'm renaming it to `mergedKungfu` everywhere it is used, including the closing message. This is purely a local rename: the calls, values and message text stay the same. Nothing outside this method refers to the local. A quick check should confirm that a merge still adds a level-1 kung fu with the returned id and names it in the message.